Catch blocks throughout the help desk UI send their errors to a helper class called `LorvaTro`, a name that says nothing about what the class does. The error-logging helper needs a name that states its purpose, so call sites read clearly and new code can find it. Logging and message-box behaviour must stay exactly as it is.

Every catch block in this gauge user control passes `ex.ToString()`, the control name "Gauge" and the method name to `LorvaTro.LogErrorWithMsgBox`. The same pattern repeats across many forms and controls: RecordEditor, ReportView, ChangePassword, IssueListControl and others. The class name `LorvaTro` is unclear and tells a reader nothing. I am renaming the helper to `ErrorLogger` and pointing every caller at it. I am not wrapping the old class in a facade or adding a using alias. A straight rename leaves one name in the codebase and lets the compiler catch any call site I miss.

Argument order and the method name `LogErrorWithMsgBox` stay the same, so behaviour should not change. The class definition itself still needs a look to confirm it becomes `ErrorLogger` in a namespace these files already import. Other projects or add-ins may reference `LorvaTro` too. A clean build of the whole solution, with no remaining `LorvaTro` references, is the real check.